Saving a stream through a recording chain into a rec file with a section size set has no test. That means nothing checks that the stream is split into records of that size, or that the leftover bytes are still written as a final shorter record when the stream ends. A regression there would silently lose or misorder recorded data. I want a test that fixes this behaviour for a stream that is not a whole multiple of the section size.

RawSaveFilter takes a RecFile, a RecType and a SectionSize, and it accumulates what arrives on its input into records. I expect each record in the file to be an int32 type, an int32 length and then the payload. The tail case is the one I trust least. When the stream ends partway through a section, the partial buffer has to be flushed as its own record, with its real length and not a padded one. I'll build the input the way a real chain sees it. That means a temporary source file holding a SequentialTestStreamDescriptorBY followed by 252 sequential bytes, read through FormattedFileReadFilter. Those types probably live in melvania.lib.StreamFormats, so the test file needs that using.

The reader connects to the save filter with "FileReader.OUT=SAVE.IN;", and AddConnection should report one connection. The chain runs synchronously, and then the RecFile is closed so everything is on disk. With SectionSize 100 and 252 bytes I expect exactly three records, all with the value 4 the test expects for R_Work. Their lengths should be 100, 100 and 52. Checking the first payload byte of each (0, 100, 200) pins both the order and that no bytes are skipped or duplicated at section boundaries. The test parses the file until its end, so any stray extra record, such as an empty one after the tail, also fails it. Both temp files are deleted in a finally block.